The shared filter enums `MultiFilterTypes` and `FilterTypesSE` have had several members renamed. Examples are the blank checks, which are now `IsBlank` and `IsNotBlank`, and the equality and comparison members. The date multi-filter control still uses the old names, so the UI project no longer builds.

The control needs to be brought in line with the new names. Its behaviour must not change: the same options are visible, the captions read the same, the required/blank conflict still raises an error, and the editors are still cleared and locked for the blank filters. This matters because every screen that uses date filters depends on this control.

The date multi-filter control refers to `MultiFilterTypes` members by their old names in four places:
- The `IsRequired` setter checks that neither Blank nor NotBlank is supported before it allows `true`.
- The constructor ORs the ten date comparisons into `dateFilterTypes` to check the requested flags against that set.
- `InitFilters` sets each radio option's caption and visibility from the flags.
- `GetCaption` maps each flag to a `CommonResources` string.

Separately, the handler that runs when the filter changes compares `_currentFilter` against `FilterTypesSE.Blank` and `FilterTypesSE.NotBlank`. It does this twice: once to re-enable both editors, and once to clear and disable them.

The enums were renamed. Equals, DoesNotEqual, IsGreater, IsGreaterOrEqual, IsLess, IsLessOrEqual, IsBlank and IsNotBlank replace the old names, while Between and NotBetween stay the same. In `FilterTypesSE`, the NotBlank member is now IsNotBlank, but Blank keeps its name. Because none of the old identifiers resolve any more, this file fails to compile. The code-based filter control has the same problem, including its tree flags.

I'll rename the references in place. Keeping `[Obsolete]` aliases in the enums would let this file build, but it would leave two names for each flag, and flag enums with duplicate values make `switch` arms such as those in `GetCaption` ambiguous.

Only the enum references change. Three things stay as they are:
- The XAML element names: IsEqual, NotEqual, Greater, Blank and so on.
- The resource keys: `CommonResources.IsEqual`, `CommonResources.NotEqual` and the others.
- The Between and NotBetween lines.

Because of this, captions and layout come out identical. The mapping in `GetCaption` has to stay one-to-one: Equals must still produce the IsEqual caption, and IsBlank must still produce the Blank caption. It is easy to pair the wrong ones while renaming.

Two edge cases need care. First, the constructor's subset check only works if all ten members in `dateFilterTypes` are the renamed ones. If one is missing, a legitimate flag combination would differ from the full set and construction would throw before any UI is built. Second, the `FilterTypesSE` rename is asymmetric: Blank stays Blank while NotBlank becomes IsNotBlank. I should confirm in the enum that Blank really kept its name, rather than assume the pattern. A member called `Equals` on an enum also sits next to the inherited static `Equals`. I expect it to resolve to the enum member in these expressions, but the compiler warnings are worth a look.

Beyond this file, the code filter control needs the same treatment, where TreeView and TreeViewFlat become IsTree and IsSingleSelectTree. Several UI files also switch from a bare `Resources` to a `CommonResources` alias. After this, I need a search across the solution for callers that pass the old `MultiFilterTypes` names into these constructors. Serialized or persisted filter settings probably store numeric values, but if any store names, that needs checking too.

A test should construct the control with the full date flag set and with a subset, and check that construction succeeds. It should then assert which options are visible and that each caption text matches the expected resource string. It should set `IsRequired` to true on a control that supports IsBlank and expect the conflict exception, and do the same for IsNotBlank. Finally, it should switch the filter to Blank, to IsNotBlank, and back to a comparison. The first two should empty and disable both date editors; the comparison should re-enable them.